The Requirements Installer view model still points at an installer type and a configuration entry that no longer exist. The TRACC download step refers to a `TRACCInstaller` class and a `RequirementsInstallersConfiguration.TRACCInstallerX64` link. It also imports two `RequirementsChecker.Operations` namespaces that are no longer valid. As a result the project does not build. The view model needs to use the product's current installer class and its x64 download-link setting, and drop the stale imports, so the installer screen builds again and downloads the right package. The public `TRACCInstaller` property name should stay as it is so existing bindings keep working.

The view model keeps a private `_traccInstaller` field and a public `TRACCInstaller` property. The constructor fills that property with `new Installers.TRACCInstaller()`. The x64 path in the install flow reads its link from `RequirementsInstallersConfiguration.TRACCInstallerX64`, while the x86 path throws a `CoreGenericException` because that platform is not supported. The installer has since become `GARLELIOInstaller`: another file already saves its logs under `nameof(GARLELIOInstaller)`. So the old type name and config key no longer resolve. The usings for `Core.Common.RequirementsChecker.Operations` and the relative `RequirementsChecker.Operations` also look stale. Other files are moving from `GARLELIO.Core.*` to `Core.*` imports and cleaning up unused usings, and this file should follow.

I retype the field, the property and the constructor assignment to `GARLELIOInstaller`. I switch the download link to `GARLELIOInstallerX64`. I keep the public property name `TRACCInstaller` and the field name unchanged. Renaming them would be tidier, but XAML bindings and every call site such as `TRACCInstaller.DownloadAsync` would then have to move too. That is a wider change than getting the build back. The x86 guard and its "TRACC not supported" message stay as they are. I construct `GARLELIOInstaller` by its simple name. I still need to check that its namespace is in scope here, since `AccessConnectivityEngineInstaller` is moving into `GARLELIO.RequirementsInstaller.Installers`.

I also need to confirm that `RequirementsInstallersConfiguration` actually defines `GARLELIOInstallerX64`. A test should check that the constructor creates a `GARLELIOInstaller`, and that the x64 install flow passes the `GARLELIOInstallerX64` value to `DownloadAsync`.